Armor inscription slots are referred to by the bare numbers 0, 1 and 2 in several places: the armor sync, the lookup from slot to equipment instances, and the spark condition. Nothing ties a number to helmet, chest or legs. That makes the code hard to read and easy to get wrong. The slot handling should read as named armor pieces everywhere it appears, with no change in behavior.

Right now the sync calls `state.SyncArmor` three times, with the literals 0, 1 and 2 passed both as the slot index and to `ArmorSlot(armorPacked, …)`. Elsewhere, `InstancesOf` treats 0 as the helmet (`m_helmetItemInstance`) and 1 as the chest (`m_chestItemInstances`), and anything else falls through to legs. The spark check tests `ArmorSlot` at 0, 1 and 2. Nothing enforces that these places agree on which number means which piece. I plan to give the three slots names on `InscriptionSync`, `ArmorHelmet`, `ArmorChest` and `ArmorLegs`, and use them at every site, because the other file already reaches the sync's helpers through `InscriptionSync.`.

I'm keeping them as integer constants rather than an enum, because `ArmorSlot` and `InstancesOf` take an int and the packed field is indexed numerically. An enum would mean casts at every call. The values must stay 0, 1 and 2, or the packed layout and the legs fall-through in `InstancesOf` would quietly change meaning. Other code that still passes raw literals probably needs a look as well. A small test should pin that each constant decodes the same packed bits as the matching old literal.